This grid form has casts that do nothing: the column index used when moving the current cell, and the result of the entity-to-DB converter in the search routine. They clutter the code and trigger redundant-cast warnings. These should be removed as part of a project-wide cleanup of needless casts, without changing which cell gets focus or how search results come back.

When the current cell moves to the last row (bindingSource1.Count - 1), to row 0, or back to curRow after the Select column is cleared, the code indexes Cells with (int)dg__code_cala. The cast probably does nothing because dg__code_cala is already an int index, so I drop it at all three places. I need to check its declaration first. If it were an enum, dropping the cast would not compile. If it were a string, the Cells indexer would resolve by column name, which is a different lookup. In DoSearch, JConvEntToJConvDB<DataBaseControlers.VewKhalesKarkerdBazryab> is generic, and assigning it straight to ISerPrinter2Colm<...> only works if its return type already fits. I'll confirm that, since otherwise the explicit cast was doing real work.

This is one part of a wider pass over redundant casts. Elsewhere the same cleanup drops the (Action) wrapper around a lambda passed to Invoke, and some (long) casts in discount arithmetic. Casts that change arithmetic are not purely cosmetic, so those spots need their own review. In this file nothing changes behaviour. A test only needs to confirm that DoEnd, DoHome and the select-clear path still leave the CurrentCell on the dg__code_cala column of the expected row, and that DoSearch still returns the same results.